The deep-link handler in the app class holds the main window in a single-letter local, `w`. It is used across every branch of the target switch: inspect prefill, the requester and settings tabs, the premium and paywall logic, and the default tab. That makes the routing harder to read and review than it should be. The local should get a descriptive name, matching the naming cleanup going on in other UI code. Deep-link behaviour must stay exactly the same, including the early return when there is no window or the link does not parse.

Right now the handler first calls ShowMainWindow, so the app comes forward even when the link is bad. It then copies _window into a local named `w` and parses the link with DeepLink.Parse. If either the window or the parsed link is null, it returns. Otherwise it switches on parsed.Target. Inspect calls PrefillInspect with the host. Requester, Settings and the default case each call ShowTab with their own resource key. Premium branches on Account.IsPremium and Account.PremiumOffered, and the offered case also fires ShowPaywallAsync. The only problem is readability. `w` shows up ten times and tells the reader nothing. The same kind of cleanup is happening in the domain list editor (`res` to `check`, `sp` to named styles) and in the paywall dialog (`account` to `plans`).

I'm renaming the local to `window` and not dropping it in favour of reading `_window` directly. The local takes a single snapshot of the field right after ShowMainWindow, and the null check guards that snapshot. Reading the field again in each branch would change that guarantee, and this is meant to be a rename with no behaviour change. No other identifier in this method is called `window`, so the new name shadows nothing.

Nothing else has to change here, because the name is local to the method. Existing deep-link tests, if there are any, should still pass unchanged. They should confirm that each target reaches the same tab, that the premium-offered case still opens the paywall over the base tab, and that an unparseable link still brings the window forward.